On the table screen, the chip area of a seat throws in a few common states. It throws before the first game payload arrives. It throws when the local player picks a bet before any bet has been committed. It throws at a hand where the player's bets hold only one entry. Each of these should be handled quietly: nothing drawn with no payload, the pending bet shown by itself, and no place-chip animation.

Right now ChipsUI.Update passes _control.Current to UpdatePosition every frame with no check. Before the first sync Current is null, so the seat's chips fail for as long as that lasts. The bet box reads bets[bets.Length - 1] for the self player, and a comment already warns that an empty array throws. That array is empty when a seated player picks a bet before committing one. Where the payload is applied, placechip_anim.Enabled reads bets[Length - 2], which fails on a single-entry array, and that is exactly a player's first bet of a hand.

The comments hint at a fix further upstream, such as a non-empty bets array, but I'd rather make this view tolerant of the data it actually gets. For the bet box I treat the missing committed bet as 0, so the text shows the pending bet alone. The animation flag becomes false when there is no earlier entry, because a single entry has no previous bet. The null payload check simply skips the position update.

A test should build a seat before any sync and run frames with no exceptions logged. Once seated with no bets, setting localChanges.bet to 20 should show "20". A hand with bets of [50] should apply without throwing. The pots, profile and card-back fixes going in at the same time belong in that test too.